Three faults in the auction form need fixing. The default price level is applied based on the wrong field, so it can overwrite a price level that is already set, or leave a missing one empty. Auctions picked for removal by the filter are only dropped in one case, so the list can still show them. An auction with no supplier crashes the supplier-shipping lookup when it should just find no supplier.

In the auction data check, the code tests whether `ap_LvlKupTeraz` is empty and then assigns `uAllegro.DefaultPoziomCenowy` to `ap_LvlPoziomCenowy` and sets `first`. The condition and the assignment refer to different fields. So an auction with a price level but no buy-now level gets its price level replaced, and one with a buy-now level but no price level keeps an empty price level. I make the condition test `ap_LvlPoziomCenowy`, the same field it fills. The filtering method builds `delAuctions` in separate branches, but the loop that removes them from `Auctions` sits inside the last branch only. Selections made in the other branches are probably computed and then never applied. I move the loop after the branching so that whatever list was built gets removed. I need to check that `delAuctions` is declared before the branches and is never null on any path, or else the loop throws when no branch runs.

In the supplier-shipping block (program 2, or program 7 with zero or virtual-only stock), `auction.Supplier.ToLower()` throws when Supplier is null. I guard it so a null Supplier gives no match and the offer keeps its own shipping values. I also update the comment that says null throws. Tests should cover four cases: an auction with an empty price level gets the default; an existing price level is kept when the buy-now level is empty; each filter branch actually shrinks `Auctions`; and a null Supplier passes without an exception and without an override.